The import framework's scan readers and several other import classes still refer to string extension helpers by their old namespaces, Utilities and DortaNix.Common.StringHelpers. The helpers have been consolidated, so these references are stale. The import code should build against the consolidated helpers and keep reading per-rule date formats as before.

The scan reader imports Utilities and calls Utilities.StringExtensions.Deserialize to turn importRule.ImportAdditionalSettings1 into an ImportRuleFormatRulesDto. When the result is not null, it copies DateFormatString onto Culture.OverrideDateFormatString. Otherwise the client default culture stays as it is. StringExtensions is probably now resolvable from the enclosing DortaNix.Common namespaces, so the explicit Utilities qualifier and the using either fail to resolve or point at a type we no longer want. I could add a using or an alias for the new location. If the type already sits in an enclosing namespace, though, a plain StringExtensions reference is enough, and it also avoids any ambiguity while an old copy might still exist.

The same call appears in a sibling Scans class, and another Scans file only carries the unused Utilities using. Files under Barcode, AddressPoint, Common and ConsignmentExtraCharge import DortaNix.Common.StringHelpers, and that import has to go as well. Calls in those files should still be checked to confirm they resolve to the consolidated helper. A test should pin down both paths: null settings leave the client culture untouched, and settings with a DateFormatString set the override.